The legend's per-group text-label collection goes by the cryptic name TLab. Code in the plot settings forms is hard to read and search. Every form that sets legend label properties should use the descriptive collection name TextLabels instead, and behave exactly as it does today.

In ScatterPlot3DFrm, the combo-box handler looks up a group index through ItemIndexMap at the checked list's SelectedIndex + 1. It then sets ShowSymbols or LabelOrder on Plot.Legend.TLab of that group. The legend collection is now reached as TextLabels, and the other plot forms (histogram, probability, rose, KM and the scatter forms) switch their TLab calls the same way. So this form has to follow, or it references a member name the rest of the code no longer uses. Other renames are in progress elsewhere, such as GLab to GroupLabels and VLab to ValueLabels2, and they probably need the same sweep here where they appear.

I only swap the member name. The index arithmetic stays as it is, including the +1 offset and the fact that no selection (-1) reads element 0, because changing it is a separate concern. A build check that no TLab references remain, plus a quick check that changing the symbol and order combos still updates the selected group, should be enough.